The server part of the application keeps a large amount of runtime state that several parts of the program need to share. This covers interface input masks and change flags, which announcements are running, queues toward the two serial interfaces, watchdog counters, time sync and holiday data. That state is not available from one shared place today. It should be reachable program-wide, so the forms and modules that drive interfaces and announcements can cooperate without passing it around.

The `Variables` module already serves as the project-wide store for public fields like `ThisFormClosing`, `ServerSoundcardTxt` and `ClientSoundcardTxt`. The server logic needs a much wider set of shared values. These include the input masks for interfaces 1 and 2 and their NO/NC masks, per-input change flags, music buffers, which alarm or call is active (`StilAlarmOn`, `CalAlarmOn`, `BHVAlarmOn`, `LTOn`, `PCCallOn`), call and calamity buffers, per-client activity timers, outgoing queues `Ser1Queue`/`Ser2Queue`, three watchdog counters with a block flag, DCF/NTP time data, hardware counts, and a holiday `DataTable`. The simplest consistent choice is to add these to the same module rather than invent a separate state class. Everything else in the project follows that pattern.

I'm setting sensible starting values where the code relies on them. `ClientCall` starts at -1, meaning "no client", and the music buffers start empty. The queues and the table are created up front, so callers never see Nothing. The arrays declared with (16) and (3) hold indices 0 through 16 and 0 through 3, so input and client indexing has room either zero- or one-based. The code that currently holds these values locally still needs a look so it uses the shared fields. A test should confirm those initial values and that both queues exist at startup.